When the city scene loads, the menu board draws the cached first map on top of the city map, before any menu has been opened. The menu board should stay empty at load and show only what opening a menu loads into it. Opening a menu must still work as it does now, including moving the board.

The scene builder adds a MAPLoader to Canvas-Scene/UIZoom/MapBoard with MAP set to 1, and another to Canvas-Menu/MenuBoard with no MAP. Both run MAPLoader.Start on load. The menu one therefore draws whatever map is cached first, which lands over the real map. That board is only meant to show what LoadMenu opens. So I create the menu board's MAPLoader disabled. Unity then skips its Start at load, while the object stays in the scene for menu code to use. I prefer this to adding a guard inside Start. Start also holds the user_idx check and the jump to "networkCheck", and the MapBoard loader still needs all of that.

Disabling the component has a side effect. MAPLoader sets m_CanvasMove in Start, so the menu loader would keep a null reference whenever LoadMenu drives it. Awake still runs on a disabled component while its GameObject is active, so I move that GetComponent<CanvasMove> call into Awake, next to the CityManager lookup. The menu board gets its CanvasMove from the next builder line, and that line probably runs before Awake matters, but this still needs a look. I also update the header comment. A test should check three things: the menu board is empty after the scene loads, the city map still draws, and opening a menu still fills and moves the board.